The code in LevelManager that draws numbers as digit icons is hard to read. This covers both the price display and the level numbers on the sub-level pages. The digit variables are called num, nums and numss, and the level counter is called numberd. Nothing in those names says which digit each one holds. There are also redundant casts around Mathf.FloorToInt. Please give these values names that say what they are, so the drawing code can be read and changed safely. What is drawn on screen must not change at all.

The same digit split happens in two places today. The first is where a price is built out of GuiView icons. The second is inside the sub-level page loop, where each level's number is drawn with GUI.DrawTexture. Both places make three ints. num is the ones digit, from (x % 100) % 10. nums is the tens digit, from Mathf.FloorToInt(x / 10) % 10. numss is the hundreds digit, from Mathf.FloorToInt(x / 100). Each one is then used as an index into levelIcons. In the page loop, the value being split is numberd, which is set to subLevelItem + 1 for each item. It is declared once before the page loop.

The problem is only about names. num, nums and numss differ by a trailing "s", so it is easy to swap two of them. That is a real risk, because the order they are drawn in is exactly what decides whether a number reads right. numberd is unclear too. Inside the loop it is plainly the 1-based level number shown to the player. The (int) casts wrapped around Mathf.FloorToInt add nothing, since that method already returns an int.

I will rename the three digits to onesDigit, tensDigit and hundredsDigit, and numberd to levelNumber, using the same names in both places. I will also drop the extra casts. One option the code suggests is to pull the digit split into a shared helper, or even a shared "draw number" routine, because the two blocks look alike. I am not doing that here. The two sites lay the digits out differently: one adds GuiViews to guiLayout with a shared margin, and the other steps subLevelnumberRect.x by width, width * 1.5f or width * 0.8f depending on how many digits there are. A shared helper would need to carry those layout details. Keeping this to renames means it can be checked by reading alone, with no change in behaviour.

I need to make sure the meaning is kept exactly. The formulas, the index order and the conditions stay the same. The price path still shows the hundreds icon only when hundredsDigit > 0. It shows the tens icon when either hundredsDigit or tensDigit is non-zero, and it always shows the ones icon. The level path still switches on levelNumber.ToString().Length for the one-, two- and three-digit cases. levelNumber stays declared in the same outer scope as numberd was, so any later reads of it in the method still compile and see the same value. I will check the rest of the method for other uses of numberd so that nothing still refers to the old name.

Nothing outside these two blocks should need to change. The renamed values are all locals. The type of the value returned by Mathf.FloorToInt does not change when the cast is dropped, so no call sites or signatures move. I will still search the file to confirm that num, nums, numss and numberd are not reused elsewhere in a way that clashes with the new names.

This draws GUI, so an automated test is awkward. What is worth pinning down is the digit split and the icon order. For example, 7 should give only the ones icon. 42 should give the tens icon 4 then the ones icon 2. 105 should give 1, 0, 5, including the zero tens digit. A price of 10 should show "1" then "0". A quick manual check of the level select screen and a priced item, compared with the current screens, should show identical results.